The scene table that the hangar tests run against does not build the hangar the way the real scene lays it out. The inventory's item list sits directly under the inventory panel instead of inside a scrolling container, and buttons built by the table have no label child. Hangar code that expects a scroll container or a button's caption text can therefore fail or act differently under test. The test hierarchy should match the real scene in both places, so the hangar flows, including buying and using a ship skin, can be driven end to end.

Today SceneTable makes hangar.iconsScrollPanel as "Items" hanging straight off the InventoryPanel. Its buttons come from two helpers: Listen adds a Button and wires the handler, and Button<T> adds a script component plus a Button wired to that script's handler. Neither gives the button any child Text. Runtime code that looks up a ScrollRect above the items container, or writes a caption into a button's label, probably finds nothing in the test scene and either throws or skips work the real scene would do. That could make the hangar tests stall after a purchase.

I will put a "Scroll" object with a ScrollRect between the inventory panel and "Items", so the items container's parent carries the scroll component. For labels, I will add a "Text" child in both Listen and Button<T> instead of patching single call sites. That way every button the table builds gets a label, and I don't have to track which ones the controllers touch. I will update the summaries of both helpers to say so. The label gets the name "Text" because that is probably what code looking up a button's caption expects. I still need to confirm that.

Other files have to change with this. EquipmentController should record the new skin as displayed once it is bought, so UseButton acts on it. The skin test hides the message box before it clicks Use. Play's hangar wait should check that ship icons exist rather than that the equipment panel is active. The test should pin down that buying and then using a skin sets the ship's skinId.